The WrapWords helper copies its parameter into a throwaway local and mirrors the field m_maxWidth in a separate local before wrapping. That indirection adds noise and no value. It should read the argument and the field directly, with the wrapping behaviour left exactly as it is.

Right now WrapWords declares a local maxWidth set from m_maxWidth and a local text set from actualText. It splits text on spaces and appends each word, starting a new line when the wrapped length so far plus the word's length exceeds maxWidth times column. Both locals only alias values that are already reachable. I will split actualText directly and compare against m_maxWidth in the condition. Declaring the alias as const also only compiles if m_maxWidth is itself a constant, which it probably is, so using the member directly removes that dependency on how the field is declared.

The comparison stays exactly as it is: the cumulative length, including earlier line breaks, is checked against m_maxWidth * column. So the comment about the roughly 15 × n threshold still holds. Over-long single words still stay unsplit. The other WrapWords copies get the same cleanup so the forms stay consistent. A test should pin down that the output does not change, for example that "Fleet office archive file" still wraps to "Fleet office\narchive file".